The token manager takes its settings as an `ILocalConfiguration`, but the app now passes local configuration through the shared configuration service in Common. Callers such as the app and the SoftHSM card tests need `TokenManager.Initialize` to accept that service, so both paths configure tokens the same way.

Today the `ITokenManager` interface declares `Initialize(ILocalConfiguration settings, IPkcs11Library library = null)`. The implementing `TokenManager` matches that signature and stores the value in a `LocalSettings` property of the same type. Configuration is moving to `ILocalConfigurationService` in `Common.Services`, so the interface has to follow. If it doesn't, every caller would need an adapter back to the old type. I'll change the parameter type, add the `Common.Services` using, and update the implementation's signature and `LocalSettings` to match.

The same pass swaps `HexUtils` for `HexHelper`, and `HexHelper.AreEqual` no longer takes the assembly name. The soft-token reader check now uses `SoftToken.ReaderName`. Any other implementers or mocks of `ITokenManager`, and anything reading `LocalSettings`, probably need the same update, which still needs a look. A test should initialize `TokenManager.Instance` with a service-based configuration. It should then confirm that the SoftHSM card is listed as a `SoftToken` with its reader.